Runs of the Host program cannot be repeated exactly, because the engine's random numbers, which drive the family's moves, differ on every run. Users need a command-line way to fix the randomness so that a scripted run of clicks, hovers and keys replays identically.

Main parses arguments in a switch. --frames sets a frame count, --data sets a directory, and --click, --hover and --key append scripted steps. Nothing touches UnityEngine.Random, so the family's moves come from whatever state the engine starts with. The same step script can therefore produce different outcomes between runs, which makes a reproduced bug or a regression check unreliable. I'll add a --seed N option that parses an int and calls UnityEngine.Random.InitState right away in the switch, consuming the value with i++ like the others. I'll also extend the Usage string.

Seeding inside the parse loop rather than storing the value and applying it later is fine if nothing consumes random numbers before the game starts. That probably holds, but it still needs a look. A bad number will throw from int.Parse, as --frames already does. With no seed given, behaviour stays as it is today. A test should run the same script twice with the same seed and check that the family's moves match.